The tamper check in PersonMade_or rejects any SQL that contains the letters "or" anywhere, so ordinary statements with "order by" or a column such as forder cause a tamper alert and the program exits. Only the standalone word "or", in any case, should be refused.

Right now the check lowers _sql and calls IndexOf("or"). Any occurrence trips it: "order", "forder", even a path segment like /work/. That is why the background-picture code stores only a bare file name, and its comment explains the workaround. Tokenising on spaces would miss text like "1=1)or(". Instead I'll use Regex.IsMatch with \bor\b and RegexOptions.IgnoreCase, which also makes the explicit ToLower unnecessary. That needs a using for System.Text.RegularExpressions. One edge: \b treats underscore as a word character, so an identifier like t_or passes, which seems right.

The background-picture comment should drop its "or" justification. The name-only storage itself can stay, probably. In the test, "order by fid" leaves the refused list and "1=1 OR 2=2" goes in, to pin down uppercase whole-word matching. The accepted case gains "order by forder" so that substrings are shown to pass. The test still expects delete, update, alter and drop to be refused.